The tray context menu class keeps its separator in a field called `_toolStripMenuItem1`. That name is a leftover default. It suggests a clickable menu item and says nothing about what the field is, which makes the menu-building code harder to read than it should be. The field should have a descriptive name that reflects that it is the separator between the settings entry and the exit entry. The menu must look and behave exactly as it does now, and the control's runtime `Name` string must stay the same.

Right now the class has a private readonly field `_toolStripMenuItem1` of type `ToolStripSeparator`. It is created in the constructor and added to `_trayMenu.Items` between `_settingsToolStripMenuItem` and `_exitToolStripMenuItem`. Later it gets a `Name` of "toolStripMenuItem1" and a `Size` of 180 by 6. Every other field is named for its role, such as `_exitToolStripMenuItem`, `_settingsToolStripMenuItem` and `_toolStripMenuUpdate`. This one carries a generic numbered name, and the "MenuItem" part is misleading for a separator.

I will rename the field to `_toolStripSeparator`. It is the only separator in the menu, so that name is unambiguous. The rename has to cover the declaration, the constructor assignment, the `AddRange` array and the two property assignments in the initialization code. The field is private, so nothing outside the class can reference it. Still, I'll do a quick search of the project for the old identifier to be certain.

I am deliberately leaving the `Name` string as "toolStripMenuItem1". That value is a runtime control name rather than the C# identifier, and some code may look items up by name. Changing it would be a behavioural change, not a pure rename, so it belongs in separate work if it is wanted at all.

No test really applies beyond a clean build. If a menu test exists, it could pin down that the items keep their order: update, settings, separator, exit.